The "group" command (create a group on a hub) and the "permissions" command build their command object with the handler mixed in among the options. The new kosi commands build theirs differently. I want every command built the same way, with no change to what it does.

Right now the group command returns one big `new Command("group", ...)` expression. Its initializer braces hold two options, `--groupname`/`-g` and `--hub`, and the same braces also hold `Handler = CommandHandler.Create<string, string>(...)`. That braced block is really a collection initializer of child symbols, so the handler assignment sitting inside it is easy to misread, and probably fragile depending on how the library resolves it. The new delete, encrypt and install commands all follow another shape: they declare the command with only its options and arguments, set `command.Handler` afterwards, and return the command.

I'll move the group command to that same shape. The options and the handler lambda stay exactly as they are: the logging, the return codes and the parameters all keep working. ManageListPermissions gets the identical treatment. A test should check that each command still exposes the same options, `--hub` still being optional, and that invoking it binds groupname and hub to the handler.